The controller actions that take a JSON array of ids in a request parameter ("ids" or "assetIds") turn that text straight into an IdCollection. That direct conversion is fragile: it depends on how the serializer treats IdCollection itself, not just on the plain list of integers the client sends. When it misbehaves, bulk inventory operations on selected rows or assets break. The ids should be read as a plain integer list and handled as an IdCollection, the same way in every controller that accepts them. A few unused namespace imports in these files should also go.

Right now each of these actions calls JavaScriptSerializer.Deserialize<IdCollection> on the raw request string, or Json.Decode<IdCollection> in one place. That makes the serializer build an IdCollection itself. It relies on IdCollection being a collection type the serializer knows how to construct and fill, which is probably no longer something I want to depend on. The client only ever sends a JSON array of numbers, so the stable contract is a List<int>.

I will deserialize into System.Collections.Generic.List<int> and pass the result to the IdCollection constructor. I need to check that IdCollection has a constructor that takes an enumerable of ints and keeps the order. Another option is a custom converter registered on the serializer. I am not taking it, because it would have to be wired up at every call site, including the Json.Decode one, while the wrap-a-list form is a local, uniform edit.

The same pattern appears in several controllers, so I will change every occurrence. Each call stays where it is, inside or outside its try block. That way, error reporting for malformed input does not move: some comments rely on the parse happening before the try. One edge case is a literal JSON "null" payload. Deserialization would then return null, and I need to check what the IdCollection constructor does with a null argument. While editing, I will drop the imports for Framework.Mvc.Controllers and Business.Purchasing in this file, after confirming nothing here still uses them.

A test should post "[1,2,3]" and confirm the resulting collection holds exactly those ids in order. It should also check that "[]" gives an empty collection, and that a malformed string still reaches the same error path as before.